The tag checks refer to their error kinds by the short name Tags, and inside the Soltenor.Formal.Checks.Tags namespace that name is not reliably resolved to the error-kind group. The different-tags check should clearly report ErrorKind.Formal.Tags.DifferentTags, so the build stays sound and tag mismatches keep being flagged under the right kind.

Right now this check calls both _customIgnoresService.ShouldBeIgnored and CheckErrorFactory.CreateCommon with Tags.DifferentTags. It relies on the using static import of ErrorKind.Formal to turn Tags into the error-kind group. But the code sits in Soltenor.Formal.Checks.Tags. A bare Tags is probably looked up as the namespace of the same name before any imported type is tried. The using for Soltenor.Extensions may also bring in a clashing name. Either way, the short form is fragile. So I write out ErrorKind.Formal.Tags.DifferentTags in full, as the new numbers check already does for its kinds. I also drop the Soltenor.Extensions using, which this file probably doesn't need. The compiler will confirm that nothing from it is still used here.

I'm not renaming the namespace or aliasing the import. That would ripple wider than needed. The tag-order and entities checks have the same pattern, so I qualify Tags.TagOrder and Tags.DifferentEntities there too. Any other file under this namespace still needs a look. The behaviour stays the same: ignores and the auto-checked marking are untouched. A test should pin that "Click <b>Save</b>." against a target without tags gives DifferentTags when the tags setting is on, and no error of that kind when it is off.